The loop in RemoveFromVCRuntimesDisplay names its variable avcfr, which reads like a typo for AnalyzedVC_RuntimeFile. Sibling code has the same kind of stray local names, such as e2 and desimption. Rename these locals so they read clearly. Keep behaviour exactly as it is today.

RemoveFromVCRuntimesDisplay walks Current_RepackageMsix.analysis.AnalyzedVC_RuntimeFileList. It finds the first entry whose GetPackageFilePath equals packagePath, sets WasRemovedFromPackage to true and returns. The loop variable is called avcfr, which swaps the letters of the type's initials. That makes it harder to search for, and it is inconsistent with any other avcrf-style names. The fix is to rename it to avcrf. Nothing in the logic changes: the Equals comparison, the early return after the first match, and the silent no-op when nothing matches all stay as they are.

The same cleanup applies to the COM typelib fix code. There, e2 becomes fixNode, since it is the fixes-applied entry that the detail lines are filed under. desimption becomes destination in both the Win32Path and Win64Path branches. Every use of those names must be updated together so the code still compiles. These are all local renames with no behavioural effect, so no new test is needed. The existing behaviour should be confirmed unchanged by a build.